In PclMapper, the private field that holds the registered maps is named `_mapDictionary`, but it is a `List<IOnMapInstanceBuilder>`, not a dictionary. The misleading name suggests keyed lookup where FindMap actually does a linear search. It should be renamed to match what it is.

PclMapper keeps every registered map in a private `List<IOnMapInstanceBuilder>` called `_mapDictionary`. FindMap scans it with SingleOrDefault, matching on SourceType and DestinationType. AddMap first checks FindMap and throws "Already exist a map from type {0} to type {1}" if a pair is already registered, then appends a new OnMapInstanceBuilder. Because the field is called a dictionary, a reader might expect hashed lookup or rely on dictionary semantics, which is wrong. I could turn it into a real dictionary keyed on the type pair. That is a behavioural change, though, and it would also alter how the duplicate check works. A plain rename to `_maps` fixes the misleading name without touching any logic.

The field is private, so the rename only touches the constructor, FindMap, AddMap and any other use inside this class, probably in Map. Nothing outside the class can see it. Behaviour does not change, so the existing tests for the duplicate-map exception and for lookup should keep passing as they are. I need no new test beyond confirming the project still builds.